Document titles ignore the localized title defined on the document template. Right now it is used only in the one case where it matches DocumentName, so it never actually shows up. A template that has a title resource should show its localized title. Documents whose templates have no such resource should keep their DocumentName.

When the template is an INavigationItem, the code fetches settingsDocName through localizedResourceProvider.GetString with the template's ResxKeyTitle and ResxNameTitle. The condition that follows then falls back to documentPoco.DocumentName in two cases: when settingsDocName is null or empty, and when it differs from DocumentName. So the localized string only survives when it already equals DocumentName. The comment above the condition describes exactly that behaviour, and the behaviour is the bug. The inequality is inverted.

I'll flip the comparison to equality. DocumentName is then used when there is no resource key, the lookup returns nothing, or the lookup gives the same text anyway. The comment needs rewriting to match. I'm keeping the null/empty guard, so a missing key still falls back cleanly. A test should pin down both paths. With a null ResxKeyTitle, the full title reads "Bilanz", along with the year and company variants. With a key that resolves to different text, the localized text appears in the title.